The template load mode called FullCompetition has a misleading name. It suggests a complete competition copy, but it means loading the template together with its entries, competitors and clubs. The mode needs a name that says what it loads, and it must still clear the same data as before.

When a template is loaded, this handler always calls DeleteHeatsAndResults. It calls DeleteAllEntries when the mode is FullCompetition or WithCompetitors. It calls DeleteAllCompetitorsAndClubs only for FullCompetition. The logic is correct; only the name of the mode is wrong, because "full competition" says nothing about entries, and that makes the checks here hard to read next to WithCompetitors. So I am renaming the enum member rather than adding a second member that means the same thing. Two names for one mode would keep the confusion alive. In this handler I only swap the name in both conditions, and which data gets deleted for each mode stays exactly the same.

The enum definition and every other place that refers to the old member have to change with it. That probably includes the UI that offers the modes and any labels for them. I still need to check whether the mode is stored or serialized anywhere by name, since old saved values would then stop matching. The comment above these checks still names FullCompetition and should be updated to the new name. A test should load a template in each mode and check what gets cleared. Heats and results go every time. Entries go for the renamed mode and for WithCompetitors. Competitors and clubs go only for the renamed mode.